After copying one address's input infos to another, the two address objects share the same Line1, City, State and Zip objects. Editing one address then silently changes the other. CopyTo should copy the values so each address keeps its own independent input infos.

Right now CopyTo on CommonAddressInputInfos assigns the source's Line1, City, State and Zip objects straight into the target's properties. Its doc comment even says it copies references, not values. So after a copy both objects point at the same input info instances. Any later edit through either side shows up in both. Anything bound to the target's original instances also stops being the one the target holds. What I want is for the target to keep its own four input infos and take over only their contents. Setting each target field's BaseValue from the matching source BaseValue does that, and the doc comment has to say so too.

This relies on the target's Line1, City, State and Zip never being null. That probably holds if the constructor creates them, but I still need to check. I also want to look at callers that might depend on the old sharing behaviour. A test should copy, then change the source's City, and check that the target's City is unchanged. It should also check that target.City is the same instance as before the copy.